UI click sounds are played everywhere by passing raw numeric effect IDs to SoundPlay.Instance.PlayEffectByID. 51 means the ordinary button click and 52 means the close/cancel sound, but nothing in the call says so. Readers have to remember the mapping. A typo such as 50 or 53 compiles silently and plays the wrong sound. If the sound table is ever renumbered, every hero, guild, shop, activity and battle panel has to be hunted down by hand. These calls should name the sound they mean, so intent is clear and the IDs live in one place.

In this hero panel, the fragment-icon click, the star-level add and subtract buttons, the confirm path after the fragment alert, and OnChangeButtonClicked all call PlayEffectByID(51). CloseHandler calls PlayEffectByID(52) before hiding the info view. The same two literals recur across the guild, shop, settings, operate-activity, star-stone task, campaign and tournament panels. Each time, 51 marks a normal or confirm action and 52 marks close, cancel or an "oppose"/failure path. The problem is not wrong behaviour. It is that the meaning lives only in convention.

I'll replace each literal with a named member on a shared SoundKey holder. UI_NORMAL_BUTTON stands for 51 and UI_CLOSE stands for 52. PlayEffectByID still takes the ID as before, so the call sites keep their shape. Wrapping the calls in helper methods such as PlayClick() would hide the ID, but it would also mean more API for a few call sites. Named constants keep the existing entry point and make the mapping greppable. I want SoundKey's members to be compile-time constants with exactly those values, so the sound played does not change anywhere. I should also confirm how PlayEffectByID's parameter type lines up with them.

Some calls need care to map to the right name. One guild contribution handler plays 52 on the early-return alert branch rather than on a close button. It still maps to UI_CLOSE, because the rule is about the ID, not the button's label. The same holds for "oppose" in the kick-leader vote and the star-level sequence that plays 52 when the panel closes. I'll translate by value, never by guessing what the author intended. Changing the sound choice is a separate question.

Many more files use these literals than I can list here. I'll search the whole project for PlayEffectByID(51) and PlayEffectByID(52) so none are missed. I'll also check whether other raw IDs deserve names later. A test, or at least a check, should pin SoundKey.UI_NORMAL_BUTTON to 51 and SoundKey.UI_CLOSE to 52. Then a later renumbering is a deliberate single edit, and no call site quietly changes.